The managed wrappers for the VPN-related native objects live under the old Eka.Garratra namespace. They also leave their interface members unimplemented, so they do not line up with the Ksde interop surface. Move them to the Ksde namespace and give them complete interface implementations so the project builds against the current interfaces.

Right now the wrapper around the native ITrafficLeakPreventionSettingsManager sits in NorveVia.Platform.NativeInterop.Eka.Garratra. It has only the constructor that forwards the object and service locator to the BaseProxy base, and no bodies for the interface's SetState(bool) and GetState(). Its siblings have the same gap: the traffic-leak state provider, the readiness provider, the connection controller, the locations provider, the feedback controller, the subscription URL provider and others. So I move the namespace to Eka.Ksde, and Eka.Garratra.Ui to Eka.Ksde.Ui, across the whole group at once.

For the members, I use explicit interface implementations that throw NativeObjectCall.Absent(). That keeps them off the public surface of the class, and any call fails loudly instead of returning a fake ResultCode or false. Some types still live elsewhere, such as VpnProviderFreeModeRevocationInfo, which stays in Garratra, and the VpnClient and ProductPlatform.Bl types. Those need fully qualified names or new usings. Callers that import the old namespace probably need their usings updated too. A test should check that calling SetState or GetState through the interface throws the Absent exception.